The ASP.NET service deployer keeps its own copies of helpers that the Docker Compose deployer already has: the Linux host-label check, the user@host authority builder, the single-quote escaping for remote bash, and the logic that copies a publish folder to a release folder, either locally or over rsync. The copies can drift, so the two deploy paths may judge the same host differently or copy files differently. Both deployers should share one implementation of each, so that host validation, quoting and release copying behave the same whichever deploy kind is used.

Today `AspNetServiceDeployer` has private versions of four things. `IsLinuxLabel` lowercases the trimmed value and matches it against a fixed list of distro names. `Authority` builds `user@host` or just the host. `Quote` replaces each apostrophe with the close-quote, double-quoted-quote, reopen sequence. `CopyRelease` has two branches. For a local host it walks every file under the publish folder and copies it across, and on dry-run it prints one grey line. For a remote host it builds an rsync argument list of `-az --delete`, adds `-e "ssh -p N"` when a port is set, and targets `authority:release/`. It then runs rsync with a ten-minute timeout and throws if the exit code is not zero. `DockerComposeDeployer` already has private methods for all of this: `IsLinuxLabel`, `BuildRemoteAuthority`, `EscapeForSingleQuotedBash`, `RsyncDirectory` and `CopyDirectory`.

The fix is to make those methods `internal` and have the ASP.NET deployer call them, not to keep patching two copies. Another option is to move them into a new shared helper class. That would mean more churn in `DockerComposeDeployer` for no gain in behaviour, so I am leaving them where they are. I keep `Authority` and `Quote` as one-line forwards, because `DescribeHost` and the systemd command strings already call those names. The local dry-run message stays in `CopyRelease`, since the Docker helper only covers copying and not that printout. I am also flipping the branch so the remote case comes first, which keeps `CopyRelease` short.

This can change behaviour in a few ways, and I need to check each one. The shared `IsLinuxLabel` returns early on blank input. I have not confirmed that its list of accepted labels matches the one here, so hosts that passed before could now be rejected. I also have to read `RsyncDirectory` to be sure of three things: that with `delete: true` it still passes `--delete`, that it honours `host.Port` through ssh, and that it throws on a non-zero exit. Its timeout and dry-run output may also differ from the ten minutes and the message used here. I pass the destination as `releaseDirectory + "/"`, matching the old target, and rely on the helper to put the authority in front. `CopyDirectory` enumerates directories first, so it probably also recreates empty subfolders, which the old file-only loop did not.

The same cleanup covers the PATH lookup. `CliAiProvider.FindOnPath` becomes `Shell.FindOnPath`, and `IdentityDataServer.FindTool` uses it. This is harmless on Linux, and on Windows it now also finds tools through PATHEXT endings. Any callers of `CliAiProvider.FindOnPath` need updating.

Tests should pin down a few behaviours. A local `CopyRelease` should reproduce a nested publish tree, including files in subfolders, under the release folder. A local dry-run should print the copy message and leave the target untouched. `Quote` should turn `it's` into the escaped form the systemd commands rely on. Validation should still accept common distro labels and reject a non-Linux `OperatingSystem` with the "仅支持部署到 Linux 主机" issue. The rsync path is marked as excluded from coverage, so at most a dry-run check of the printed command is practical there.